In the crosslink scoring routine that prepares candidate modified peptides before calling AndromedaScore.CalcScores, several local variables have names that misdescribe what they hold. The flag for the first, last and same-mass-neighbour candidates is described as relating to unspecific enzymes, the per-candidate IsLinked flags are called "enzyme-like", and the collected index list and per-candidate int arrays have vague names. This misleads anyone reading or changing the scoring path. The names and the comment should say what each value is actually used for. Behaviour must not change.

The method builds several per-candidate collections while it loops over modPeptidesToScore up to n2. It fills an int list called ord with capacity 10000 and a jagged int array called allBinInds. It fills a bool array called enzymeLike from peptidesToScore1.IsLinked. It also computes a per-candidate bool, unspecificEnzymeDone, which is true for the first candidate, the last candidate, or when AndromedaScore.AdjacentPeptidesHaveSameMass holds. That bool goes into ProcessPeptidePair or ProcessSinglePeptide, and the collections then go into CalcScores.

The trouble is only naming. enzymeLike holds IsLinked, which is plainly about crosslinking and has nothing to do with enzymes, so I'll call it linked. The boundary/same-mass flag is not about unspecific enzymes either. As I understand it, it decides whether the modification hash is used when the candidate's modifications are rebuilt. So useModHash, with a comment that says that, fits better. I should still check this against how the two Process methods use the parameter before I commit to the comment. ord seems to collect the indices of candidates that pass processing, so valids describes it. allBinInds seems to hold per-candidate counts rather than bin indices, so I'll rename it tcounts, which likely matches the callee's parameter. That keeps cacheBinInds, which is a separate argument to CalcScores, from being confused with it. I'll confirm the parameter names in the ProcessPeptidePair, ProcessSinglePeptide and CalcScores signatures so caller and callee line up.

I could instead rename the parameters in the AndromedaScore methods, or add a small wrapper type to bundle these arrays. Both would touch other files and other call sites for no functional gain. Renaming the locals in this one method is self-contained and carries no risk of changing behaviour. If anything, the callee names look like the better source of truth.

Nothing about the logic changes. The boundary condition stays (i == 0) || (i == n2 - 1) || the adjacent-mass check. The list capacity, the array lengths of modPeptidesToScore.Count, the argument order and every call stay as they are. The only real risk is a missed occurrence, such as a later reference to ord, enzymeLike or allBinInds elsewhere in the method. The compiler will flag any leftover use of an old name. The bigger danger is swapping two arguments of the same type while editing. linked and bins are both bool arrays, and tcounts sits next to localVariableModifications. So I'll check that each renamed argument stays in exactly the same position in all three calls.

No other file needs to change. Within this method, every use of the four renamed variables has to be updated together: the declarations, the assignment into linked[i], the two Process calls, and the CalcScores call. The comment above the flag has to be reworded to describe the mod-hash use instead of unspecific enzymes.

Because this is a rename, a test only has to show that scoring output is unchanged. I'd run the existing crosslink search tests, or a fixed spectrum set with both linked and single-peptide candidates, and compare the scores and chosen modifications before and after. The inputs should include candidates at the first and last positions and adjacent candidates with equal mass, so the useModHash path is covered. Identical results confirm that no argument was reordered.